The world-item builder puts each item's root on layer 2 as a bare number. The ship scene code already has a named constant for the Ignore Raycast layer, but it is private to `GameScene`. Both places should use the one shared, named value so the two stay in sync and the intent is readable.

When building a world item, the code adds a trigger `BoxCollider` on the root, sized from the visuals' collider, so the ship's hull trigger can find the item by a collider on the item's own object. It then sets `root.layer` to the literal 2. That is Unity's Ignore Raycast layer. `GameScene` already declares `IgnoreRaycastLayer = 2`, but the constant is private, which is probably why the number was written out here. If someone later changes the layer in one place and not the other, the item triggers and the ship logic will drift apart without any warning.

I'll make the constant `internal` and have the item builder refer to `GameScene.IgnoreRaycastLayer`. Both classes sit in the same assembly, so `internal` is enough; it doesn't need to be public. The value stays 2, so behaviour doesn't change. A test should build a world item and assert that its root layer equals `GameScene.IgnoreRaycastLayer` and that its hull collider is a trigger. Separately, I'm renaming the local `view` in the ship builder to `shipTransform` for clarity.